The pX1000 calibration sampler still takes a module of the old Autolab-named base type and imports namespaces it no longer needs. The rest of the codebase is moving to the Renteria naming. This file needs to follow that rename so it keeps compiling and stays consistent with the callers that now pass Renteria modules.

PxCalibrationSampler currently stores an HAutolabModuleBase in _module and accepts one in its constructor. It then casts the module to IpX. Elsewhere the base type is being renamed to HRenteriaModuleBase. PxCalibrationWindow's constructor and the sequence builders already take or produce HRenteriaModuleBase, and the builders use TheRenteria in place of TheAutolab. If this file isn't updated, it will stop compiling once the old name is gone. I'm swapping the field and constructor parameter types to HRenteriaModuleBase, not adding an adapter or alias. That keeps a single name for the base type across the project.

The usings for LanvaVan.Hardware and LanvaVan.Adc also go. I still need to confirm that no remaining type in this file, such as HEISampler or pXCalibrationData, resolves only through them. The as IpX cast behaves the same, provided the renamed base still derives the same way; that needs a check. A build of the whole solution is the main test. It should also be confirmed that the calibration window can still construct the sampler with its module.